The SliceProcessor form opens two DataMan connections to the same scanner. One carries plain images and the other carries image graphics. The fields and event handlers for these connections have names that do not match what they carry. The collector on the image connection is wired to a handler named for the "Img" system. The collector on the graphics connection is wired to a handler named for the primary system. A comment even admits the names are swapped. Please rename things so each name plainly says which stream it handles. Behaviour must stay exactly the same.

Right now the constructor creates `collector` on `dataManSystem` with `ResultTypes.Image` and subscribes `DataManSystemImg_ResultCompleted` to it. It then opens `dataManSystemImg` on the same `ip` with `ResultTypes.ImageGraphics`, builds `collectorImg` on it, and subscribes `DataManSystem_ResultCompleted`. The "Img" suffix ends up on the graphics connection, while the handler with "Img" in its name is the one handling plain images. The comment explaining the swap is the only thing that stops a reader from getting it wrong. The handler bodies agree with what actually arrives. The one wired to the graphics collector builds `markList` and stores it into `goodMarkList`. The one wired to the image collector keeps the first image of each pair.

I am fixing this by renaming, not by rewiring. Swapping the subscriptions so the old names fit would move image logic onto the graphics stream and break the tool. Renaming by content is the only choice that keeps behaviour intact. The new names are `imageCollector`, `graphicsCollector` and `graphicsDataManSystem`, plus `OnImageResultCompleted` and `OnGraphicsResultCompleted`. They describe the payload instead of which connection came first. I leave `dataManSystem` unchanged because it really is the primary, injected system. I drop the part of the comment about swapped handler names. `Collector_SimpleResultDropped` stays as it is, since it has nothing to do with the image/graphics split.

Every other use of the renamed fields and handlers in this file has to follow, probably in dispose or disconnect code, keep-alive handling, and anywhere `collectorImg` or `dataManSystemImg` is referenced. The fields are private, so nothing outside the class should break. A designer file or other partial might still mention the old handler names, though, and I need to check that. The `Console.WriteLine` strings still say "DataMan_ResultCompleted" and "DataManImg_ResultCompleted". I am leaving them alone for now so existing logs still match. That does leave the same mismatch in the log output, which is worth noting.

No logic changes, so a test only needs to pin down the wiring. A complex result from the `ResultTypes.Image` collector should reach the image handler and save the first image of a pair. A result from the `ImageGraphics` collector should reach the graphics handler and update `goodMarkList`. Running one scan pair against a device or a stub connector, before and after the rename, should give identical saved images and mark lists.